In several scrollable forms, keyboard scrolling makes the view jump along the axis that the key does not control. Page Up, Page Down, Up and Down can knock the view back toward the left edge when it is scrolled right, and Left and Right can snap it back toward the top. Each key should move the view only along its own axis.

AutoScrollPosition reads back with negative coordinates, but setting it takes a positive offset. The key handler here negates the axis it is moving. For Next and Prior it steps 50 pixels, for Down and Up 5, and for Right and Left 50 horizontally. The other axis is passed through as read, still negative. The setter does not take that negative value as the current offset, so whenever the view is scrolled on that other axis, a key press probably pushes it back toward the origin. The fix is to negate both coordinates in every branch, so the axis that should stay put is handed back as the positive offset it currently has.

I could write a helper that takes a delta and handles both signs. But this same inline expression is repeated in many Page Up and Page Down handlers across the project, so I am applying the same one-token correction everywhere to keep each edit small and uniform. I still need to check any remaining handlers elsewhere. A test should scroll a form on both axes, press each key, and assert that the untouched coordinate stays the same while the moved one shifts by the expected step.